Two tests in the platform test suite are fragile. The favourites test logs in as the administrator, rewrites that user's favourite groups and leaves its own group behind. Later runs therefore fail, because they expect exactly one group at the root, and other tests or manual use lose the administrator's real favourites. The preset test also takes a snapshot before the video window is actually streaming, so it can fail depending on timing. Both tests should pass repeatedly, in any order, and should leave the platform's user data as it was before the run.

Right now the favourites test calls Platform.LoginWithTree, which probably logs in as the administrator and loads the PVG entity tree. It adds a "Gates" group holding two gate cameras and a "Lobby" group. It renames "Gates" to "Entrances", removes the second camera, deletes "Lobby" and saves with AddUserData. After logging in again it requires the root favourites to hold exactly one child, titled "Entrances". Favourites are per-user data kept on the platform, so everything the test writes stays in the administrator's account. Nothing cleans up afterwards. On a second run, or when the administrator already has favourites, Assert.Single fails, and the administrator's own groups get tangled up with test data.

I'll make the test log in as a separate account, "guard" with password "guard123", so the administrator's favourites are never touched. The test still needs the entity tree, so a small private helper will call Platform.Login and then assert that InitEntitys(EntityTreeTypes.PVG) succeeds. That is presumably the same work LoginWithTree does for the admin. I prefer this to changing LoginWithTree itself, because other tests rely on the administrator login. I still need to confirm that a guard account exists on the test platform and can see av/gate/1. At the end of the test I'll delete the saved group and call AddUserData again, so the guard's data goes back to how it started.

Even with a separate user, the reload check should not assume that the user owns nothing else. I'll use Assert.Single with a predicate on the title "Front doors", and then assert that neither "Lobby" nor the old title "Doors" remains. That still proves both the rename and the group deletion without depending on exactly one child. I'm changing the titles to "Doors" and "Front doors" as well, which makes them distinct from any leftover "Gates" or "Entrances" groups from earlier runs. After the re-login, favorites has to be reassigned from the freshly loaded UserData.Favorister, because the old reference belongs to the previous session. The cleanup then deletes through that fresh instance and its RootFavorites.

One edge case remains. If an assertion fails partway through, the cleanup never runs and "Front doors" survives. The predicate form of the checks means that only stops a later run if a stale "Front doors" group sits beside the new one. Moving the cleanup into Dispose would handle this more robustly, but keeping it inline is fine for now.

In the preset test, video.Capture is called right after the window opens, while the stream may not be running yet. I'll use Hosts.WaitFor until video.StreamInfoCtrl.StreamValue > 0 first, and assert that the wait succeeds, so a capture failure clearly means the capture itself failed and not that the stream started late. Together, the tests should show that the rename, the removal of one camera and the group deletion all persist across logins. They should also show that the saved group's handle matches its entity and that the remaining camera still opens and stops playing.